The test harness's "click" command calls the scene manager's method directly, even when no button on screen would run it. Tests therefore pass for flows a player could never perform, such as clicking OnNoAds without opening settings or replaying before losing. The "hit" command also crashes with a null reference when no platform, coin or bird is active. A click should only act when a shown button is wired to that method, and otherwise print a line. A hit with no target should print a line rather than throw.

Today Click looks up the named public method on Manager with reflection and invokes it. The only special case is OnMute, which gets the settings menu's userObject. Nothing checks whether any button in the scene runs that method or whether such a button is on screen. Hit calls Nearest<PlatformController>(), Nearest<CoinController>() or FindObjectOfType<BirdController>() and immediately reads GetComponent<Collider2D>() from the result. That throws when nothing of that kind is active.

The scenes now attach an OnClick component carrying the method name to each button they build. Click can then require that some OnClick with a matching method has a transform position inside the screen, 0 to Screen.width and 0 to Screen.height. Otherwise it prints "no shown button runs " plus the method name and returns. I check position rather than activeSelf because menus such as the game-over and settings menus slide in and out. A button can be active but parked off screen, which is why tests need "wait 0.6" after opening a menu. I still need to confirm that FindObjectsOfType skips inactive objects, so hidden buttons are excluded. For Hit, I resolve the target once, print "no active " plus the kind when it is missing, and otherwise collide or trigger as before.

Several tests now break because they clicked methods with no reachable button. They have to be updated to get to the right menu first: play a round and lose before replay, roulette, share or rate, and open settings and wait before OnNoAds or OnInfo. Character selection probably needs characters unlocked for its button to show. The tutorial test should call StartGame directly, since StartGame itself, not the start button, is the point of that test. A test should pin that clicking a method whose button is off screen prints the line and has no effect.